On Mono, several screens of the main form come out broken. Some labels that end in a full-width colon or bracket, such as the memo and description labels on the start screen and the PDF/JPG titles on the report page, show no text at all. The speaker type checklist shows only one of its three types. On the pattern step, controls sit where the designer left them, and Back and Next can end up covered or outside the panel. On the finish panel, the Hi-Z tap names float beside the tap lists. Every one of these controls should be fully visible and sit where the user expects it.

The layout routine sets most of its controls by explicit Location and Size. A few labels only get a Location or a Width: lblMemo_Init, lblSettingMethod_Init, lblDescription_Init, resReport_PDF_Title and resReport_JPG_Title. Their height is left to whatever the designer or default gives them. Mono does not draw a line of text that does not fit in the label. Full-width glyphs such as the Japanese colon and brackets need 22 px, so these labels render empty. lblProjectName_Init already uses 24 px and works. I'll give each of the others the same 24 px height and a width of its own, and write the reason next to lblProjectName_Init, because the next person to tidy these sizes would otherwise shrink them back.

inpSpeaker_CheckTypeList is a CheckedListBox holding CEILING, SURFACE and SUBWOOFER, but it is 24 px high, so only one row fits. I'll make it 52 px so the client area holds three item heights. It still sits at y 129 on inpSpeaker. I need to check that 52 px does not run into inpSpeaker_Density_Title at cMenuX. If it does, the controls below will have to move too.

The pattern step gets no layout in this routine today, so inpPattern and its children probably keep their designer coordinates, which don't match the resized pnlInputs. I could compute fresh coordinates for every pattern control. But the pattern step is built to mirror the SETTING step control for control, and the SETTING block right above has just placed all of its controls. Copying Bounds from each SETTING counterpart keeps the two steps visually identical and means a later change to SETTING carries over by itself. This only works because the pattern block runs after the setting block, so it must stay there. The ceiling and surface pattern titles and lists both take the bounds of the surface position controls. That is deliberate: they live on different tab pages, so each tab's pattern stands where the surface position does. inpPattern_Woofer_Height maps to inpSetting_Woofer_HeightList, not to a control of the same suffix. inpPattern_Pattern_Title has no direct counterpart, so it gets its own Location and a Size of full pnlInputs width by cTitleLineHight.

On the finish panel, inpFinish_PGM_Ceiling, _Surface and _Woofer sit at ad hoc points like (2, 263) that match neither the tap lists nor each other, and they get no size. Only one of the pair is shown at a time: the PGM name for Hi-Z, the tap list for Lo-Z. So giving each PGM control its tap list's Bounds puts the tap name exactly where the list would be.

A few other things change with this. Some handlers in another part of the form are being folded into shared helpers. The inpSpeaker2 ceiling combo must not be covered by a sibling. Closing the form should not fail from validating boxes that belong to no project or to the unit not in use. Those need checking separately; they are outside this layout routine.

Tests should pin down the following. The start-screen labels are at least as tall as TextRenderer measures their text. The type checklist lists the three localized types and its ClientSize.Height is at least three ItemHeights. After a paint, inpPattern_Next lies within its parent's client rectangle, and neither Next nor Back is overlapped by a visible sibling earlier in the z-order. The same no-overlap check applies to inpSpeaker2_CeilingList.